When a member buys a count-card package, the expiry stored for each product's remaining uses does not reliably follow the package's validity setting. A permanent item should have no expiry, a days-based item should expire that many days from today, and a fixed-date item should expire on its set date. Cashiers and members rely on these dates being right.

A package line describes its validity with validflag: 1 means permanent, 2 means a number of days (validday), and 3 means a set expiry date (validdate). The member's CardNumList keeps a nullable validdate for each product. I need to check how MemberAddNum fills that date today. Probably it uses validday or validdate whatever the flag says. The fix is to branch on validflag when each package line turns into a card-count row. Permanent gives null. Days gives today plus validday. A set date uses validdate as parsed.

The tricky inputs are lines that carry fields which don't apply to their flag. A permanent line can still have validday = 30, and a fixed-date line also has validday = 30. Both must ignore it. Only the date part should matter, so the test compares on .Date. I'll extend the existing card-count test with the same member. It adds products P2, P3 and P4 in one MemberAddNum call, with its own order and card numbers, and checks for a null date, DateTime.Today.AddDays(30), and 30 June 2027.